The proportional-height panel breaks in two cases. When every child's unconstrained height is zero, it computes NaN heights. When it sits in a container with unlimited height, it arranges with infinite heights. Children should get sensible finite heights in both cases so layout stays valid.

Right now each child's share is originalHeight divided by totalOriginalHeights, and that share is multiplied by availableHeight. If all children measure to zero height, the total is zero and the ratio is 0/0, which is NaN. When the panel is measured with infinite available height, the ratio times infinity is infinity. A zero ratio times infinity is NaN. In the arrange loop those values are read from finalHeights and used directly to lay children end to end, so the layout fails.

I'll fall back to an equal split, 1 / Children.Count, when the total is not positive. A zero ratio should map to a height of 0 explicitly rather than multiplying, so it never becomes NaN under unlimited height. In the arrange loop, an infinite stored height should fall back to the child's DesiredSize.Height. Tests should cover all-zero children getting equal shares, infinite measure producing finite arranged heights, and zero-height children staying at 0 under unlimited height.